The stock item assignment manager does nothing useful. GetTransactionCountForAssignStockItems always reports zero, and AssignStockItems reports success without assigning anything, even for null input. Transactions without a stock item should be counted and given one, and failures should be reported.

Both methods behave as placeholders, according to their summaries. GetTransactionCountForAssignStockItems always returns zero. AssignStockItems returns true without touching the transaction, and every overload inherits that. As a result, callers believe there is never work to do and never see a failure. I want the count to be the number of transactions that still lack a stock item. I want AssignStockItems to give x_Trans its stock item and save only when x_bSaveChanges is set. It should return false when no matching item is found or the save fails.

The doc comments describe the stub behaviour, so they need rewriting along with the bodies. Otherwise they would mislead. Edge cases to handle are a null transaction, a missing item for x_ItemRefCode, and a save that throws. How x_bIgnoreErrors affects those paths still needs a look. Tests should pin down the count for a mix of assigned and unassigned transactions, and a false result when no item matches. They should also check that nothing is persisted when x_bSaveChanges is false.